The match statistics graph screen probably no longer builds after the game modes were renamed: it still checks a `Five` mode, and its `Team` reference may be ambiguous. It should build again and keep the per-over axis layout for Hong Kong Sixes matches.

This screen looks up the first team of the chosen innings through `GameObject.TeamManager.Instance.TeamList[...Team1]` and stores it in a plain `Team`. Inside `Cricket.Main`, that short name probably no longer resolves cleanly. Writing `GameObject.Team` matches the qualified `GameObject.TeamManager` on the same line. It also avoids a file-wide using alias that could change what other names mean here. Further down, the axis setup checks `GameInstance.GameMode.Five` and then uses one step per over up to `Parent.OldMaximumOvers`. The modes have been renamed elsewhere: the run-rate graph now checks `Slog` where it used `Box11`. So I am pointing this branch at `HongKongSixes`, which is probably the mode the old `Five` meant.

The axis values stay the same, and so does the other branch (xAxis 2, yAxis 4). Other `GameMode` uses in the project still need a check for stale names. A test should pin down two things. In a Hong Kong Sixes match, the graph gets xAxis 1 and yAxis equal to OldMaximumOvers. The header shows the innings' Team1.